The UnitData constructor has a parameter misspelled as "skll". The typo makes the signature harder to read and search, and it stands out in tooltips and named arguments. The parameter should be spelled correctly, and the constructor's behaviour should not change.

The UnitData constructor takes max_hp, hp, seni, type, direction, a SKILL value named skll, and snum. Its body assigns that parameter to the ﾕﾆｯﾄｽｷﾙ field. The only problem is the misspelled name. I want to rename the parameter to skill and update its one use in the assignment. Positional callers keep compiling as they are, and the field still gets the same value, so nothing changes at runtime.

Renaming a C# parameter does not break callers unless they pass it by name. I still need to search the project for any call that uses "skll:" as a named argument, because such a call would stop compiling and would need to say "skill:" instead. The other changes going in alongside this one are probably similar spelling cleanups. A compiling build is enough to check this. If a test is wanted, it only needs to confirm that a constructed unit's ﾕﾆｯﾄｽｷﾙ still equals the SKILL passed in.